A routing resource line marked as running in cycles (U_HasCycles = Y, with a cycle capacity) gets the same run total on the manufacturing order as a line without cycles. Its run time should be counted in whole cycles of that capacity, so planned resource times come out right.

HasCycles checks that U_HasCycles is in FieldDictionary, then tests whether Convert.ToString of its Value equals "Y". The property probably never returns true. The field's Value is most likely a YesNoType member rather than the raw "Y" code, so its string form is the member name and never "Y". ComputeTimeSpan then gets hasCycles false, and the cycleCapacity it receives has no effect. I'll compare the boxed Value with YesNoType.Yes using Equals. A typed Get is the other option the code suggests, but the comment warns that on an empty field it would read the enumeration's first member, which is Yes, and count cycles for lines that never asked for them. An empty field holds no value, so Equals returns false there. I'll keep the ContainsKey guard and reword the comment.

The test needs U_HasCycles and U_CycleCap on the bill's resource lines. OVEN and BAKER get 'N' with capacity 1, and PACKER gets 'Y' with capacity 4. PACKER's run total should become 10800 for quantity 10 and 7200 for quantity 5, up from 3600 in both cases. That matches whole cycles: three for 10 and two for 5. The other expected values stay as they are.